The render code in our form controls is hard to read. In FieldListControl, and likewise in CustomForm, TextControl, NumericControl and several other components, every parameter passed to a child component is wrapped in a long, fully qualified RuntimeHelpers.TypeCheck call. The actual mapping, such as ReadOnly going to Disabled, Description to HelperText, and the FieldsChanged callback, is buried in that noise, and so are the comments that explain it. Please make these parameter assignments plain and readable. What each child component receives, and how it behaves, must stay exactly the same.

Right now BuildRenderTree opens a FieldTable and passes Required, ReadOnly (as Disabled), Description (as HelperText), Label, Fields, and a FieldsChanged callback built from UpdateValue. Each value goes through RuntimeHelpers.TypeCheck<T> with a fully spelled-out generic type, such as System.Collections.Generic.List<MelsaTra.Contracts.Models.Form.FieldModel>. TypeCheck returns its argument unchanged. Its only effect is to make the compiler confirm that the expression has type T. AddComponentParameter takes the value as an object either way, so removing the wrapper changes nothing at runtime. The same values reach the same parameter names under the same sequence numbers.

I could keep the checks and shorten them with a using alias or a static import. That would still leave a wrapper around every argument, and the goal is for the parameter-to-value mapping to read at a glance. So I will pass the values directly. The cost is real: without TypeCheck, a mistyped value, for example a string given to Disabled, no longer fails at compile time. It would only fail when the child component receives its parameters. The callback is less exposed, because EventCallback.Factory.Create<List<FieldModel>> still names its type and still has to match UpdateValue's signature. The literals elsewhere, such as 12 for xs, 0 for Min and Variant.Outlined, already have exactly the types their parameters expect. I keep the existing comments, because they are the reason this cleanup is worth doing.

This needs to be applied the same way in CustomForm, TextControl, NumericControl and the other controls. A test should render FieldListControl with known Required, ReadOnly, Description, Label and Fields values. It should check that FieldTable receives them as Required, Disabled, HelperText, Label and Fields. It should also confirm that raising FieldsChanged with a new list reaches UpdateValue.